HdpManager answers the same two questions under many names. The ownership check and the equipped Hdp each have several aliases, and some alias names, such as IsAchievementLocked and IsPriceNotLocked, suggest different or even opposite meanings. Readers of the Hdp screens and fight code are misled. I want one name for each question and every caller using it.

Today the six bool helpers (IsThemeOwned, IsPriceNotLocked, IsAchievementLocked, IsLeftVoteButton, IsHdpOwnedOrBackground, IsTextOwned) all return IfHdpAlreadyHave(id) unchanged. CurrentHdpID, HdpCode, ChoosedHdp, GetHdpId and GetTitle all read CurrentHdp, and CurrentHdpID's setter writes it. The select screens pick different wrappers card by card, which makes it look as if the owned flag means different things in different places. It never does. I could mark the aliases obsolete or document them, but deleting them is cleaner. The compiler then finds every remaining caller, and because each alias forwards exactly, behaviour stays the same.

In the UI_Normal_SelectHdp screens I switch each call to IfHdpAlreadyHave. The fight code that reads or sets the equipped Hdp through the old names probably needs to use CurrentHdp directly. Writes should then go through CurrentHdp's own setter, as they already did. That code still needs a look. A test should check that the project builds with no alias references left. It should also check that each screen's icon key, label and click handler still follow IfHdpAlreadyHave for a given ID.